The tests reach past what the running example exposes and depend on the machine they run on. The example tests read the upload folder through a path built from the build output directory. The database tests include a type round-trip test that creates a stored procedure in the shared database and never drops it. We want the suite to check only what a caller can observe, so it runs unchanged wherever the site and database are hosted.

ValuesOfEachTypeGoBothWays runs CREATE OR REPLACE PROCEDURE usp_echo on the database the suite shares, and nothing removes it afterwards. It then sends an int, bigint, decimal, double, text with a non-ASCII character, datetime and bit through paramsAdd, first with real values and then with DBNull. For each column it asserts that dr.GetFieldType(i) matches the CLR type of the sample value, even in the null pass. That pins exact type mappings such as DOUBLE to Double and BIT(1) to Boolean, which probably depend on the server and connector settings rather than on DataUtil. It also needs rights to create procedures and leaves that schema change behind. Keeping it and adding cleanup would still leave the procedure-creation right and the mapping dependency, so I am dropping the test rather than patching it.

The same goal drives the change to ExampleTests. There I replace the Uploads path, which climbs four levels from BaseDirectory, with HTTP requests to the hosted site. The test checks the 300×200 original and the 150×100 thumbnail by loading the images the site serves. For the refused text upload it expects a 404 from /upload/notes.txt instead of checking File.Exists. The tests that remain in this file, such as FailuresReachTheCaller, already go only through DataUtil and the reader it returns, so they need no change. Whether any other test or fixture relies on usp_echo still needs a look.